Patient inspiratory effort is not found when the muscle starts pulling shortly before the volume trough that marks the start of inspiration. The search for the effort onset looks in the wrong stretch of the trace, and its second-derivative test never responds. Separately, when a chunk is parsed as the end of the simulation, the final peak is left open, because the first sample is adjusted instead of the last. Early efforts should be reported with their true onset, and the last breath of a simulation should have its peak closed.

Two separate faults lead to the same complaint: breaths near the edges are parsed wrongly, and early efforts go missing. I start with the end-of-simulation case in the buffer preparation. When `buffer[0].Time == 0`, the code raises the first sample above `BreathStartVolThreshold` so the detector can start in its Max state. The `_endOfSim` branch is meant to do the mirror job at the other end, but it writes to `buffer[0]` too. On a later chunk whose time does not start at zero, this changes the first sample and leaves the last one untouched. A peak near the end that has not yet fallen far enough is never confirmed. The fix is to apply the same clamp-then-set to `buffer[buffer.Count - 1]`, and to reword the comment so it says the last sample is set to that value to close the final peak.

The effort search is the larger problem. For breath i, the range runs from `StartInspIndices[i]` to `EndPEChange`, which is currently `VolMaxIndices[i]`. That is the peak after this inspiration, so the range covers the inspiration itself and never reaches the samples before the trough, where an early effort begins. The right bound is the previous breath's peak, `VolMaxIndices[i - 1]`. For the first breath there is no earlier peak, so I let it go back to index 0. I still need to confirm that the loop walks backwards from the start of inspiration. The index choice only makes sense if it does.

`CheckEnd` starts as true, and when `PECChangeCondition` holds it takes the value of `PECBreakCondition`, which also starts true. I want it to begin false and to be set to false in that branch, so the walk is not stopped early by that flag before it can reach the onset. I should check what else reads `CheckEnd` before I settle this.

Inside the derivative block there are two more defects. Every coefficient in the EasyDSP-style difference is `0.0`, so `PECDiff` and `NewPECDiff` are all zeros, and `NewPECDiff.Min()` can never pick out a curvature point. A central difference needs `0.5`, and that applies to the ends and to the interior loop of both passes. `PECLength = NewDegree - 1` is then used to index `PECForLoop[PECLength]` for the end step. I believe that is one past the last valid element. I am changing it to `NewDegree - 2`, but I need to confirm how long `PECForLoop` really is.

There are other options. I could widen the window by a fixed number of samples instead of using the previous peak, but then it could run into the earlier breath's expiration. I could also drop the derivative test, but that would change which onset gets reported. Bounding the search by the previous peak, and making the existing differencing actually compute something, keeps the current design. The first breath is an edge case. If its effort began before the trace did, the search back to 0 should find no onset, and detection should stay false.

For the tests, I will use a synthetic periodic volume with a muscle pressure that begins 20 samples before each trough. They should assert that the later inspirations start at 300 and 600, that effort is detected as false, true, true, and that the effort onsets are 280 and 580. For the end-of-simulation fix, I will parse a chunk that starts at time 10 and stops just after an unconfirmed peak. The test should assert that the first sample keeps its value, that the maxima are at 150 and 450, and that the single minimum is at 300.